In the endless arena, the penalty message lists the wrong reasons. "Sono" shows up whenever the monster is sad, and a real sleep penalty never shows at all. Players get misleading feedback about why their stats are cut by 25%. The listed reasons should match the monster's actual penalty flags.

In `penalidade`, when the scene is "arenaInfinity", `definirPenalidade` is 1 and `objtPenalidade` is inactive, the code builds `txtPenalidade.text` from three PlayerPrefs checks keyed by `mmSelecionado`. The " Sono" term reads the key "penalidadeTriste" instead of "penalidadeSono". This looks like a copy-paste slip from the line above it. A sad monster therefore shows " Triste Sono", and a sleepy-only monster shows no reason after "Motivo:". The fix is to read "penalidadeSono" for that term. I don't want to restructure the concatenation, because the other two keys are already right.

The condition that enables the penalty comes from elsewhere, and it probably needs a look to confirm it sets "penalidadeSono" under that exact key name. A test should set each flag alone for the selected monster and check that only the matching word appears. It should also set all three flags and check the text contains " Triste Sono Fome" in that order. With no flag set, the text should end right after "Motivo:".